Reservation expiry checks misbehave when the machine's regional settings differ from the expected format. The "now" cutoff written into the exprietime filter should always come out as "yyyy/MM/dd HH:mm:ss", whatever the Windows culture, so expired and active bookings are told apart correctly.

Right now the filter for expired bookings is built by concatenating `DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss")` into `_deskSubQuery.Where`. The code passes no culture, so it formats with the current thread culture. In .NET format strings, "/" and ":" are culture separators, not literal characters. Under a culture with other separators, or probably a non-Gregorian calendar, the text no longer matches the form the comment describes. The comparison against `exprietime` then goes wrong, and rows are marked expired too early or never.

I'll pass `CultureInfo.InvariantCulture` so the pattern comes out exactly as written. I'm keeping the string-built `Where` rather than switching to a parameterized value, because the query object takes a text filter and I want the fix small. The same pattern is in the SmartPosPro proxy's expiry update and in the sale-desk `exprietime >=` check, so those need the same fix. A test should run under a culture whose separators are not "/" and ":" and check that the cutoff in the `Where` text has the slash and colon form.